The vehicle's add-on holder gives access to the fuel tank, the nitrous and the recorder, but not to the AI driver. Code working through the add-ons has no way to find a vehicle's AI. It should also expose the AI, or nothing when the vehicle has none.

Today RCCP_OtherAddons keeps lazily cached references to RCCP_FuelTank, RCCP_Nos and RCCP_Recorder. Each is found with GetComponentInChildren(true) the first time its property is read. An AI driver component now exists that drives the vehicle along a waypoint container. Code that reaches add-ons through this holder cannot get to it. I'll add a cached ai field and an AI property that follow the same pattern, and update the class summary to list the AI.

The AI may not sit under the add-ons object. It could be a sibling elsewhere in the vehicle hierarchy, which is how the game's vehicle base looks for it. So when CarController is available, I'll search from the car controller down. Otherwise I'll fall back to searching under this object. Passing true also finds a disabled AI. That matters because the AI is likely toggled on and off.

A missing AI returns null. Because the field stays null, the search runs again on the next read, so an AI added later still gets found. A test should check that the property finds an AI placed outside the add-ons subtree and finds an inactive one.